Converting a list of UV points into a WPF path geometry and back gives the wrong polygon. The figure starts at the default origin instead of the first point, so filled shapes and areas are wrong. Round-tripping UV points should reproduce the original vertices exactly.

Right now the conversion to geometry marks the PathFigure as closed, then adds a LineSegment for every point in the set, starting at index 0. StartPoint is never set, so it stays at its default, which I believe is (0,0). That makes the origin an extra vertex of every polygon. It distorts the fill and any area computed from the geometry, and closing the figure draws an edge back to the origin instead of back to the first point. The fix is to put set[0] in StartPoint and loop from index 1. That leaves one vertex per point, and the existing IsClosed handles the closing edge. An empty set would now throw on set[0]. I still need to check whether callers can pass one.

The reverse conversion walks only the segments, so once the first point moves into StartPoint it would be lost. It needs to add each figure's StartPoint before that figure's segments. A test should round-trip a known triangle or square and check that the exact vertex list comes back, with no origin point. It should also check the area of an offset polygon, one that does not include (0,0).